Two problems with sensor CSV files. First, when more than one handler subscribes to `SensorRecordTransmitted` on a watched file, every new row is converted and delivered several times. With two subscribers, each one gets every row twice. Each subscriber should get each new row exactly once. Second, reading records by a sensor name as the Custom type returns records for every sensor in the file. It should return only the named sensor's columns, reported as the Custom type. Consumers of live and stored data depend on both behaviours being right.

The `add` accessor of `SensorRecordTransmitted` adds `CsvFileOnNewCsvFileData` to the file's `NewCsvFileData` every time a subscriber joins. The `remove` accessor takes one copy off each time a subscriber leaves. So the file ends up holding one handler per subscriber. Each of those handlers raises the full multicast `_sensorRecordTransmitted`, which means N subscribers each see every row N times. The existing comment calls this "balanced", but the balance is what produces the duplicates.

The fix is for the file to hold exactly one handler. In `add`, I detach and then reattach. Removing a handler that is not attached is harmless, so this stays idempotent without needing a separate counter or a before/after null check. In `remove`, I detach from the file only once `_sensorRecordTransmitted` has become null, meaning the last subscriber has gone. Removing an unknown handler still leaves the file attached as long as other subscribers remain, which is what I want. The comments need rewriting so they describe the new behaviour. A test should attach two subscribers, one of them a no-op, and assert that the recording one gets each row exactly once.

For reading by name, the header filter keeps every SensorAxis header when `sensorType == SensorType.Custom`, whatever `nameVerficationFunc` says. That is why a Custom read pulls in every sensor. I drop that bypass so the name match applies to Custom too. Unknown headers are still kept either way.

Once the filter narrows to the named sensor, the records it produces probably still need to carry the requested type rather than a type inferred from the header. So I pass `sensorType` into `CreateListFromRecords`. That means adding a parameter to it, and I need to check its body and any other callers. A test should use a file that has accelerometer columns plus a `MyCustom.A` column and read "MyCustom". It should assert a single record of type Custom whose data is only that column's value.